The checkout test in ShoppingTests reaches the customer-information page by clicking "bttmuahang" as a plain full postback, then follows the redirect. That is not what a shopper with scripts on does. In a real browser the buy button sits inside UpdatePanel1, so pressing it is an asynchronous postback. The server answers with a pageRedirect in the delta, and the request accepts gzip. The test should drive that path and confirm that the redirect goes to /Thong-tin-khach-hang/ and that the cart and totals survive it. A regression in the scripted checkout flow would otherwise go unnoticed.

Right now the test updates the quantity and calls c.Click("bttmuahang"). It then takes c.Url as the checkout address, which only exercises the non-script postback. Further down, the shipping-option change already imitates a scripted browser. It pulls the UpdatePanel1 id out of the `_updateControls(['t...` script and the ScriptManager1 id out of `_initialize('...`, and sets c.Partial. It posts the manager field as "panel|control" together with __ASYNCPOST. Then it resets Partial by hand, and if Post throws, Partial is never reset.

I need that same sequence for the buy button, so I'm pulling it into a helper, PartialPost(client, control, fields). The helper fills in the manager field and __ASYNCPOST and wraps the post in try/finally so Partial always goes back to false. I'm not just adding a flag to Click. The async post needs the panel and manager ids scraped from the page. The option change also passes its own __EVENTTARGET, while the button posts its name and value. A helper that takes a field dictionary covers both cases.

An async response is a delta, not a 302, so the checkout URL can't come from c.Url anymore. I'll take it from the `|pageRedirect||...|` segment of c.Html and then c.Get it explicitly before checking the product name and the 930.000 total. The button's name and value come from a regex on the rendered input. That relies on the name attribute coming right before value, so if the markup changes the match will come back empty. The later c.Get(checkout) still uses the same variable, so it now gets the redirected address.

SiteClient also has to change. A browser with scripts on sends the delta request accepting gzip, so with Partial set the client should enable GZip automatic decompression next to the X-MicrosoftAjax header. Otherwise the delta text may not be readable. The test should pin down that the redirect path contains /Thong-tin-khach-hang/, that 930.000 shows on arrival, and that the option change still redraws 950.000 inside UpdatePanel1.